In ParseController, the code that creates a guest player's username keeps its random number generator in a variable called `val`. The name says nothing about what it holds, which makes sign-up and retry harder to follow. The variable should have a clear, descriptive name, and behaviour must not change.

The sign-up path in ParseController seeds a System.Random from DateTime.UtcNow.Ticks. It builds a "Player" username from three calls to Next(10, 99). If SignUpAsync fails, the catch block treats that as a duplicate username. It reseeds the same variable, sets a new Username, and retries with a fresh CancellationTokenSource. The variable is named `val`, which reads like a plain value rather than a generator. Renaming it `random` makes both places self-explanatory.

This is a rename only. Both the declaration and the reassignment in the catch block have to change together, or the catch block will not compile. I am leaving the seeding, the Next bounds, the "Player" prefix and the retry flow exactly as they are. No test should see any difference, so the check is that the file compiles and that usernames are still built the same way.